The pad API code that builds a wine-storage record, with its main row and detail lines, still depends on several module-specific status enums: WineStoreStatus, StorageSyncStatus and POSMainDataStatus. The rest of the services layer is moving to the shared status and sync enums in the common business-logic project. This code should do the same, so the project keeps building against one consistent set of status values. Newly saved storage records must still be stored as enabled, as normal, and as pending the next sync.

When a storage record is created, the main storage gets StorageStatus set from WineStoreStatus.Enable and SyncStatus from StorageSyncStatus.Unsync. Both the main row and every detail line get StatusCode from POSMainDataStatus.Normal, and each detail's SyncStatus is set to StorageSyncStatus.Unsync. The comment there says this is so the next sync picks the line up. These enums are specific to this area. Related code in other services is switching to the common YesOrNo and SyncStatus enums, for example GeneralStatus.Normal becomes YesOrNo.Yes and VisibleStatus.Invisible becomes YesOrNo.No. This file needs to follow suit.

My mapping is this. "Enabled" and "normal" become DALLALIN.RMS.BusinessLogicCommon.Enums.YesOrNo.Yes, written fully qualified in case a YesOrNo name from another namespace is also in scope. "Unsynced" becomes SyncStatus.Yes. The settle code elsewhere sets SyncStatus.Yes before saving each of its consumption updates so the change gets pushed, so Yes probably means "needs syncing". I still need to confirm that SyncStatus.Yes has the same integer value as StorageSyncStatus.Unsync. I also need to confirm YesOrNo.Yes matches both WineStoreStatus.Enable and POSMainDataStatus.Normal. If any of them differ, stored rows and the sync job's filters would quietly change meaning.

Other places that read or query these storage columns, such as sync selectors and list filters, probably still use the old enums and need a look. A test should save a new storage record with a few detail lines. It should then check the raw StorageStatus, StatusCode and SyncStatus values on the main row and details, and confirm that the sync process still picks up the new rows.